Two things are broken on this page. The button that should return to the main page navigates to a page that does not exist. The cleanup of pinned-tile images under Shared/ShellContent/Tiles does not reliably find or delete the images of tiles that are no longer pinned, so stale images pile up. Both should work so that the app runs correctly under the test host.

Button_Click_1 navigates to "/MasinPage.xaml". That is a typo for "/MainPage.xaml", so the tap can only fail. The tile cleanup builds its directory as "\\Shared\\ShellContent\\Tiles", with a leading separator. It then deletes each orphaned image by joining that directory, a backslash and the file name. Isolated-storage paths are relative to the store root. The tile URI the tests expect is "isostore:/Shared/ShellContent/Tiles/...jpg". So I'll switch to the relative forward-slash form "Shared/ShellContent/Tiles" and join with "/". With that, DirectoryExists and DeleteFile hit the same folder the pinned images are written into.

I'm also dropping unused usings such as System.Windows.Browser, Ink, Media.Animation and Shapes. Those assemblies probably aren't available to the host, and nothing here uses them. Whether the writer side of the tile images uses the same path still needs a look. Tests should check three things. Pinning writes Shared/ShellContent/Tiles/<title>small.jpg. Deleting the favourite removes the tile and its image. The button lands on /MainPage.xaml.